The filter-building code for the species search is hard to follow, and that makes the counts hard to check. Each level's "Any" entry has a misleading variable name. Levels are tagged with bare numbers 0 to 3. The family queries wrap their rows in anonymous objects they never use. One method is misspelled as SetfinalSpeciesCount. Some types are written out with full namespaces for no reason. I want this code to read plainly, so the next person can check the counts per level and per region. Every filter entry, count, type value and piece of button state must stay exactly as it is now.

Each filter level follows the same steps. It builds an "Any" entry with a null id and a total species count, then adds one entry per item at that level. It sorts the entries by label and moves Any back to index 0. The level is identified by a local `type` set to a bare 0, 1, 2 or 3. AddToFilterList and RemoveFromFilterList both depend on Any being at index 0. The distribution level builds nine region entries through GetFilterModel, all from one deferred query over the selected families.

Nothing is functionally broken. The problem is that the names and shapes hide what the code does. The Any entry is called `classisFalseAnyButton`, `ordoFalseAnyButton` and so on, which sounds like a flag and not a list entry. I am renaming these to `classisAnyEntry`, `ordoAnyEntry`, `familiaAnyEntry` and `distributionAnyEntry`.

`joinedFamiliaAndDistribution` does not involve distribution at all. It is simply the families picked at the level above, so it becomes `selectedFamilias`. The loop in the select-all path iterates entries but calls each one `label`, so that becomes `entry`. `SetfinalSpeciesCount` becomes `SetFinalSpeciesCount`. It is private, so I only need to update its caller in this file, but I should search once to be sure. The level numbers become casts from `FilterType.Classis`, `Ordo`, `Familia` and `Distribution`. Before I rely on that, I need to confirm those members map to exactly 0, 1, 2 and 3. Anything that reads `type` back depends on those values.

The query changes need the most care. The current queries build an inner sequence of `new {classis, ordo}` or `new {ordo, familia}`, join on `d.ordo.Id` or `d.familia.Id`, and read only one field. I could keep the anonymous wrappers and only rename them, but they add nothing. A join in query syntax can follow a chain of `from` clauses directly, so the inner query can be flattened into one query. The rows and their order stay the same, because the join keeps the outer order and the outer sequence is still the flattened class→order(→family) walk. Both species counts in GetFilterModel and the Any count at the distribution level can also drop their `select new {familia, species}` step. They filter on `species` directly with the same `Distribution.Contains` and `IsPackageInstalled` conditions.

All these queries must stay deferred. The comments say the family query is re-run on each use against the live lists, and the species-count method enumerates it twice. Flattening does not change that, and I will not add a ToList.

I am also replacing the fully qualified `System.Collections.Generic.IEnumerable<Familia>` and `List<Species>` with short names. The file already uses `List<FilterModel>` unqualified, so the namespace import must already exist. The thumbnails setting still chooses between the installed-package count and the plain count at each point, unchanged.

To test this, I would set up a small catalogue with two classes. I would give their orders and families species spread across several regions, including one species listed in both NW and NE. Then I would check these things:
- The counts on Any and on each entry are unchanged at all four levels, with both values of the thumbnails setting.
- Any sits at index 0 after sorting at every level.
- Each entry's type is still 0 for class, 1 for order, 2 for family and 3 for distribution.
- The final species count still drives the Show Matches button the same way.